Calling DornenoFso.MoveDirectory with a local source folder and a remote target does not move a folder between this machine and the server in any meaningful way. It should report failure and leave the local folder where it is, so callers can rely on the result.

Today MoveDirectory hands the move to Server.MoveDirectory only when both source and target are remote. In every other case it falls into the else branch. That branch is meant for two local paths, but it also catches a mixed pair, where one side is local and the other is remote. No real cross-machine move is supported. So the result for a mixed pair comes out of whatever that local branch does with a SOAP-prefixed path, and the true return can be wrong.

I plan to add an explicit branch for the case where exactly one of bSourceIsRemote and bTargetIsRemote is set, and return false there, with a short comment. I prefer this to trying a copy-then-delete across machines, because that needs behaviour nobody has asked for. The test belongs next to the existing remote move test. It makes a local folder with a file in it, calls MoveDirectory toward REMOTE + "c", and asserts that the call returns false and the local directory still exists. Alongside this, I also need to fix the CopyFile overwrite flag, the WriteText error result, and the prefix handling for SetTimeStamp and CountFiles.